The "Website" button in the social menu does not take the player to the game's website. Pressing it only clears the pause flags and leaves the menu in a half-resumed state. It should open the site in the system browser, record the tap in analytics, and leave the menu open.

Right now the Website button's handler sets ImmunityEngine.pauseGame and pauseScreenVisible to false and does nothing else. Its own comment admits that, unlike Resume, it neither restores Time.timeScale nor disables the component. The result is that the game counts as unpaused while time is probably still frozen and the menu is still drawing. The button does nothing that its label promises. I could copy Resume's behaviour so the state at least stays consistent, but that still would not open a website. The player expects the browser to open and to come back to the menu they left.

So I will drop the flag changes entirely, log a Flurry event for the tap, and call Application.OpenURL. Pause state, timeScale and the component stay as they are, so the menu stays open. A test should check that pressing Website leaves pauseGame and pauseScreenVisible unchanged and requests the URL open once per press.